Agents can't reliably email certificates, and booking a plan doesn't pass the prospect's details. Travel certificate requests fail to identify the policy or the insured. Certificates for general-business plans can't be tied to the payment that settled the policy. Plans that were paid later under their quote are affected too. Booking sends the product under the wrong field and omits the customer's name and email. The wanted outcome is that certificate emails go out for every plan category and that bookings carry the full customer details the backend now expects.

Right now the certificate sender switches on `plan.PlanCategory`. Every branch builds a request object with the same four fields: `PolicyId`, `CustomerName`, `EmailAddress`, `ProductType`. The request contracts have since diverged. `TravelCertRequest` now identifies the policy as `PolicyNumber` and the person as `InsuredName`. The general-business request wants `PolicyType` rather than `ProductType`, and it also needs a `PaymentReference` so the backend can match the certificate to a payment. The booking call further down has the same problem. It sends the category as `ProductType` when the request now calls it `ProductName`. It also has no `CustomerName` or `EmailAddress`, even though `SelectedProspect` already has `FullName` and `Email`. I'm mapping onto these names because the DTOs in the other files are being updated to them. Life Savings and Instant Plan stay as they are, since their requests are unchanged.

The subtle part is the payment reference. A plan paid straight after booking carries `plan.PaymentReference`. A plan paid later was paid against its quote, so the only identifier the payment side knows is `plan.QuoteId`. I use `PaymentReference ?? QuoteId` and leave a short comment explaining why. I'm using a null-coalesce rather than a separate pay-later flag because the plan model has no flag for that. An empty-string reference would not fall back to the quote id. That is probably fine if the reference is only ever null or real, but it's worth checking how the plan model fills it in.

Tests should cover four things. A travel plan sends `PolicyNumber` and `InsuredName` filled from the policy id and the customer name. A default-category plan with a null payment reference sends the quote id as `PaymentReference`. When a reference exists, that reference wins. Booking sends the prospect's full name and email, with the category in `ProductName`.